The decryption routine that reads encrypted content and returns it as lines is confusing to read. Its local variables are named as if they held ciphertext or an output stream, when they actually hold the decrypting stream and the recovered plain text. This invites mistakes in future edits. Local names should match what each value holds. Behaviour must stay exactly the same.

The method sets up a CryptoStream in Read mode over `inputStream` using a Rijndael decryptor. It copies byte by byte into `outStream`, decodes the result with `Encoding.Unicode`, and splits it on `Resources.ReturnLine`, dropping empty entries. The names work against this. The CryptoStream is called `outputStream`, even though it is the decrypting reader and the real output goes to `outStream`. Having `outputStream` and `outStream` side by side is especially easy to mix up. The decoded text is called `cipherString`, although by that point it is plain text.

I'll rename the CryptoStream to `cryptoStream` and the string to `plainString`, and change nothing else. I'm keeping `outStream` and `inputStream` as they are, because once `outputStream` is gone they read clearly enough. Each renamed local has to be updated at every use: the declaration, the CryptoStream constructor, the ReadByte loop, the Close call, the decode assignment and the Split return. The catch blocks may refer to these locals too, so they still need a look. Since this is purely a rename, no new test is needed. Any existing round-trip test of encrypt and then this decryption should still give the same line array.